When a .BSX with a playable character is loaded from a loose file instead of from a disc image, loading it fails. The code always tries to read the character's skeleton from the image. The skeleton should come from the .BCX file in the same folder, so loose field models can be opened, edited and saved back unchanged.

Today, when a model names a BCX file, the loader always builds an FF7UpdateManager on _isoFile, looks up the BCX's sector and size in the FAT, and extracts it. The comment even says this path needs the data to come from an ISO. With a loose .BSX, _isoFile is null, so this fails. My fix branches on _isoFile. When it is null, I read the named BCX from the folder of the full path of _bsxFile. Otherwise I keep the existing image lookup. Both branches end in the same Decompress call, so the parsing of bones, parts and animations stays the same. I am not adding a separate loader, because the raw bytes are the only thing that differs.

The test extends the loose-file round trip. It writes a made CLOUD.BCX next to TEST.BSX and loads the .BSX. It checks that model 1 has exactly one bone of length 50 and 4 animations. Then it saves and checks that the file bytes are unchanged, so the borrowed skeleton does not leak into the saved .BSX.